The StreamGen assembler gives LD the same opcode as WRD (0x40+N), so the two cannot be told apart in an image. TaliseStreamGen already uses 0x50+N for LD. StreamGen should encode LD the same way, and TaliseStreamGen's documentation should stop describing the clash.

The summary on TaliseStreamGen's instruction type says its encoding is StreamProc.StreamGen's "with these choices where StreamGen gives none." It then lists LD as 0x50+N, because StreamGen emits WRD's 0x40+N for it. Once StreamGen is brought into line, that sentence is wrong, since it describes a divergence that no longer exists. The other two notes, "AND R0 Rn" and R0 as the first operand of NEG/SHIFT, can probably now be stated plainly as the shared encoding. I still need to check that StreamGen actually matches on those forms. Only the wording of the comment changes here, not the code. The sentences on hex immediates and register lookup stay as they are.

The real fix is in StreamGen's LD branch. A test should pin it by assembling "wrd r2 7" and then "ld r2 1234", and checking that the opcodes come out as 0x42 and 0x52, with the operands following them.